The menu job tests stop short in two places. The profile test only checks that a name with an NG word is refused and another name is saved. It never exercises the user comment, whose length and NG words are the server's to judge. Some refusals depend on the server alone: the comment runs longer than allowed, or it uses a word missing from an older list on the device. The settings test checks only what is sent when the screen is left. It never checks that a fresh start of the app logs in as the same player and gets those settings back from the server. Both gaps should be covered.

Today the profile test opens the menu, taps _profileBunner, and tries a name with an NG word before saving "信長". It checks both _userNameText and server.Player.Name. The comment editor is never touched. The settings test toggles the settings and leaves the screen. It then reads UserSaveData_SystemSetting from the device and checks that _profileBunner shows. It asserts nothing about what the server keeps once the app quits.

For the comment, the popup's _limitText shows "最大17文字", so I type a longer comment and expect "文字数が長すぎます" in m_contentText. The server answers that case with 100. For the NG word, the device's own list would catch it before any request goes out. So I remove entry "2" from master.dicNgWordInfo to mimic an older list. Then "あほです" reaches the server, which answers 101, and the game should show "使用不可能な文字列が含まれています". Each attempt goes through the same steps: type into _inputField, tap _decideButton, confirm the question. A small local function keeps these three steps in one place. The test ends with a valid comment, "天下布武", which must show in _userCommentText and in server.Player.Comment.

For the settings, a restart only means something if the server's player outlives the process. The fixture now builds the server on Application.persistentDataPath and offers Restart(). That stops the game and the server, resets the engine, keeps the same data folder, and starts a new server. The start program also leaves a player that already exists alone, instead of overwriting its tutorial step. After Restart I run StartTests.StartAndTapNext and wait for STATE.MYPAGE. No CreateUser must appear among the request kinds. That shows the device logged in with its kept UUID and did not become a new player.

The key assertion is that User.userSettingInfo has autoSellStar1ItemFlg and maxMoneyNotificationFlg set after the restart. The local save file could also hold these values. So the test still needs a look at whether the values really come from the server's login answer and not from the device alone. The test names grow longer to say what they now pin down.